Building a meeting from a task is not part of the default build. The tests carry their own private helper that recreates what a task's automatic meeting should look like. It covers the title, the agenda from the notes, the start from the planned date and time, the end after the planned minutes, and the owner and task as attendee and linked task. The task form and the week composer need exactly this behaviour. It should live in the product, so the app and the tests agree on one definition and the tests exercise real code rather than a copy.

Right now the test class defines a static helper, Automatic(Todo, string id), marked with a comment saying TaskMeetingFields.Automatic is not in the default build yet. It parses the start from t.Planned plus t.PlannedTime through WorkTime.ParseInput. It computes the end by taking WorkTime.Local(start), adding t.PlannedMinutes and stamping the result. It also sets CalendarTaskId and TaskIds to the task id, trims the title, uses t.Notes or an empty string for the agenda, and adds t.Owner as the only attendee. TaskWithNewMeeting and RescheduleTaskWithItsMeeting pass the result into db.Cmd.CreateTaskMeeting. The problem is duplication: the tests check a private copy of the logic, so if the product's version drifts, the tests still pass.

I am making TaskMeetingFields.Automatic part of the default build, with the same fields and the same signature (a task and a meeting id). Then I delete the private helper and have both tests call the product method directly. The other option is to keep the helper and just rename it, but that leaves two definitions, and the comment already says the product type is meant to be the single source. The call sites in the save-task form and the week composer probably need to use this method too rather than building meetings inline. That still needs checking.

Edge cases the method must keep: a null Notes becomes an empty agenda, and the title is trimmed. The end is computed in local time before stamping, so the duration reads correctly on the local clock. What happens when Planned or PlannedTime is missing depends on how WorkTime.ParseInput handles that. I should look into it rather than assume.

The existing tests already pin the important parts. TaskWithNewMeeting checks that the stored meeting's CalendarTaskId equals the saved task id, that CalendarLinked is true, and that the local start is 2030-05-06 10:00. The reschedule test then builds on that linked meeting. Both should pass unchanged once they call the product method.